The Y-axis unit label code in the display settings picks a metric prefix from an array named `strArray`. The name says nothing about what the array holds, which makes the lookup harder to read. The name should say that it holds unit prefixes, and behaviour should stay exactly the same.

The getter returns the label unchanged when `YAxisUnit` is empty. Otherwise it builds a five-entry array of prefixes ("", "m", "µ", "n", "p"). It divides `YAxisExponent` by -3 to get an index and clamps that index into the range 0 to 4. Then it joins the label, the chosen prefix and the unit. The only thing wrong is the array's name. `strArray` describes its type, not its purpose, and a reader has to read the comment to know it holds prefixes. I am renaming it to `prefixes` at its declaration and at its one use in the return. A wider clean-up, such as lifting the array to a static field, would also touch allocation and structure, which goes beyond a readability fix, so I am keeping to the rename.

The exponent maths, the clamping and the array contents stay the same. For example, -6 still gives "µV" and -7 still truncates to index 2. The name is local, so nothing outside this getter needs to change. Existing checks of the label output, if there are any, should still pass, and adding one for the exponent -6 case and the clamped extremes would be worthwhile.